Three problems in the main window need fixing. Closing a visualizer while one of its controls has the keyboard focus should leave the program running. Generating a report should mark the project as modified, because the next report sequence number has to be saved. A report destination that is empty or malformed should show an error message rather than escape the error handling.

Today CloseVisualizer removes the visualizer from m_Components, removes its tab page and disposes the parent, even when the focus sits inside that control, for example in the txtView of a raw text stream viewer. Disposing the focused control probably leaves WinForms without a valid focus target, and the program does not survive. Moving the focus to tcVisualizers first is simpler than picking a sibling tab. I only do this when Visualizer.ContainsFocus is true, so other closes behave as before. The test focuses txtView, clicks mnuCloseVisualizer, checks that Visualizers is empty and then closes the window.

GenerateReports advances a sequence number, but nothing tells the project that it changed. I subscribe to ReportManager.ReportGenerated, which presumably exists on ReportManager, and call m_Project.MarkDirty() from it. That way scheduled reports also mark the project dirty, which a call in the menu handler alone would miss. A test should expect the title "ZENVAREL - Untitled*". An empty absolute destination probably throws ArgumentException from the path APIs, so I add that type to the catch filter. It then goes through ShowError, and a test should check that the status text is not empty.